Every time the hex A* search runs, each tile it sets as a parent of some node is turned green and stays green afterwards. Repeated searches leave the board covered in stale green tiles. After a search finishes, the tiles should look as they did before it started.

In the main loop of the search, whenever a neighbor gets a better tentative G, I store `dad[node] = current` and set that parent tile's SpriteRenderer color to Color.green. Nothing ever undoes this, so the tint builds up across calls and hides whatever color the tile had, such as terrain shading or a highlight set elsewhere. I want to keep the green as a debug cue during the search but put each tile back when the search ends. I could reset every tile to white, but that would wipe out any custom color. So I record each renderer's color the first time I tint it, keyed by the SpriteRenderer, and restore those colors just before `return p`.

The ContainsKey check matters. The same parent is tinted many times, and saving only on the first tint means I keep the real original color and not green. One caveat: if there are other early returns in the method, they skip the restore and probably need the same treatment, so I still need to check. A test should run the search on tiles with non-default colors and confirm every tile's color is the same as before the search.